The 16-bit sampling code in the RenbeTo.Net.Filter namespace averages the wrong third pixel. Instead of the pixel one line below and one to the right, it reads two lines down. That skews the computed average and can read past the end of the image buffer near the bottom rows. It should sample the correct neighbour.

For each point, the loop takes a UInt16 pointer `row` to the start of line p.Y using the byte `stride`. It then averages `row[p.X]`, `row[p.X + 1]` and `row[p.X + stride + 1]`. Because `row` is typed as UInt16, indexing by `stride` advances stride 16-bit values, which is 2 × stride bytes. So the third sample lands two lines below, not one, as the existing comment admits. The fix is to convert the byte stride to an element offset by halving it, so the index becomes `p.X + stride / 2 + 1`. I could instead compute a second row pointer from `sourcePtr + (p.Y + 1) * stride`. But halving keeps the expression in place and matches how `row` is already built. It relies on stride being even, which should hold for 16-bit rows.

A point on the last line still reads one line past the end. It also needs p.X + 1 within the row. I should check whether callers clamp the points or the image is padded. The other 16-bit paths in this file, and probably elsewhere, need the same look. A test should build a small 16-bit image with distinct values per row and assert that the result averages the pixel, its right neighbour and the diagonal one below.